The dress-up viewer has several bugs around model and animation state. If no model is loaded, choosing an item or equipment, or pressing "play again" or "pause", can fail on a missing model or missing animation. Loading a new monster leaves the old animation and pause state behind, so the pause button label no longer matches what is happening. Particle effects that attach to two bones often get only one of them attached, and bone lookups from an earlier model carry over. The viewer should handle these cases cleanly and attach particles to both bones.

In the particle attachment loop, each key bone is checked against `m_attachBone1` and then `m_attachBone2`. Once a bone matches and its dummy is created, the loop `break`s. So it stops at the first key bone that matches either attach bone. The existing comment even says dummy2 is set only when bone 2 comes before bone 1 in keyBones, and in that case dummy1 never gets set. What I want is for each dummy to be set once its bone turns up. Changing those `break`s to `continue` lets the loop move on to the next key bone after a match, and both bones are found whatever their order. I need to rewrite the comment to say this. `ClearParticleAttachments` clears `particleAttachments` but not `keyBones`. The lookup can therefore go through bones from a model that has already been destroyed, so I will clear `keyBones` there too. I still need to check that keyBones gets filled again for the new model before particles are attached.

The Item and Equipment selection branches use `modelBase` to rebuild and then set skinned mesh flags. If nothing has been loaded, that dereferences null. An early `break` when `modelBase` is null is the simplest guard. It leaves the branch's meaning unchanged and avoids changing `characterData` for a model that does not exist. The "btnPlayAgain" and "btnPauseAnim" handlers both need `modelBase` and `currentAnim`. Pausing reads the clip length, which probably goes through the current animation, so both handlers should do nothing when either one is null.

When a monster is loaded, the old `modelBase` is destroyed and set to null, but `currentAnim`, `animationPaused` and the label stay the same. After a reload, Update could keep scrubbing a paused animation on the new model, and "play again" would replay a clip that may not belong to it. Resetting `currentAnim` to null, `animationPaused` to false and `lblPauseAnimation.text` to "pause" in the same teardown block keeps the UI honest. Because `currentAnim` becomes null, the new button guards also stop pause and replay until an animation is picked again. I should check that Update skips scrubbing when `animationPaused` is false, so that nothing reads the length captured earlier.

Tests should cover a few cases. A particle whose bone 1 comes after bone 2 in keyBones should get both dummies. Pressing pause or replay, or choosing an item, with no model loaded should do nothing and not throw. Reloading a monster while paused should put the label back to "pause". Clearing attachments should also empty keyBones.